In the ShowHotel page, a few spots build objects that are thrown away straight after: a new DataSet is made and then replaced by the one held in session, and a throwaway string is declared only to be passed once to the database update. This is noise that makes the delete and owner-display code harder to read. The goal is tidier code with exactly the same behaviour.

In the owner display block, `ds1` is set to a fresh `DataSet` and then at once reassigned from `Session["latestOwner"]`. The delete routine does the same with `ds` and `Session["frs"]`. The allocated objects are never used, so the extra line only suggests, wrongly, that there is a fallback when the session value is missing. In the fallback branch that repeats the master-table delete, `st1` is declared, assigned the SQL text, and used once in `Dtb.Update`. I plan to declare each `DataSet` straight from the session cast and to pass the delete string inline. I'm also dropping the redundant parentheses around the session lookups.

Behaviour must not change. If the session entry is null, the old code also ended up with null after the reassignment, so the later `Tables[0]` access fails the same way either way. I'm not adding a null guard here because that would change behaviour. The SQL text and its `Quote` calls stay exactly as they are. A test would check that the owner text boxes fill from the session DataSet when a row exists and stay unchanged when the table is empty. It would also check that the fallback path still issues the same master delete for `txt_hid.Text`.